The renumbering interface in the Providers namespace can only test whether a single node is a numbering-type element. It cannot renumber anything. Callers need a provider-level way to renumber a node and the nodes after it, and to get back the Word paragraphs that changed. That way the tree and the document stay in sync without reaching into concrete classes.

Today this interface exposes only IsNumberingTypeElem, a per-node test. The renumbering that touches Word paragraphs probably lives in concrete code that callers use directly. The sibling interfaces are gaining the same kind of operations at the same time. The Provider renumbering interface is getting a RenumberNodes overload with autoNumbering, plus SetNewValue and SetNextValueOfParagraph. The error, level-change, paragraphs-manager, changer and removing services also get their methods on interfaces. So I'm adding RenumberNextNodesOfNode and RenumberNode1 here.

Both take the node, the tree, the DocumentType, globalLeftIndent and the ILTreeView. Both return List<IWordParagraph>, so callers can push the changed paragraphs back into Word. The name RenumberNode1 is unclear, but I'm keeping it to match the existing implementation. New usings are needed for IWordParagraph, ILTreeView and DocumentType. The implementing class must satisfy the new members, and any mocks need updating. Tests should check that the next nodes of the same kind get consecutive values, and that the returned paragraphs match the nodes that changed.